In the salon, the colourist cannot be used. The home screen's Colourist button does nothing. On the colourist screen, the colour buttons, the confirm, the back and the skip buttons also do nothing, so a player can never change a client's hair colour. The colourist is hired from the start and needs no unlock. Opening it from the home screen should show its colours. Picking one and confirming should lead to the confirm screen, where paying applies the new hair colour. Back should return home, and skip should go on unchanged.

The salon scene builder already wires the other screens. The outfit button calls ShowClothesStyleOptions, the stylists' unlocks and buttons are hooked up, and the confirm screen's confirmButton calls Confirm. The colourist screen is only half built: it creates its SalonHairColourButton objects named "Colour " + i and gives each a green/pink background, but nothing listens to any of them. The home screen's "Colourist" object under homeScreenRT is not wired either. The "Confirm Colour" object under the colourist, backButton and skipButton are also unwired. That is why the whole flow is dead.

I'll follow the patterns already in this file. The Colourist object and the Confirm Colour object are found by name with Under and hooked up with TownScene.Wire, as other named scene objects probably are. The home button opens salon.ShowHairColourOptions directly, since unlike the stylists the colourist has no unlock or kitty's question to pass through. Each colour button gets wired to its own ButtonPressed inside the creation lambda, so every button is covered whatever the count. backButton and skipButton already exist as real buttons, so they take onClick listeners. Back goes to salon.GoToHomeScreen and skip goes to colourist.Skip. I'll also update the header comment so its list of wired buttons includes the colourist and the colours.

A test should drive the whole path by presses. It should move a couple in, open the salon, click Colourist and then "Colour 2". It should record that button's colourNumber, click Confirm Colour, then click confirmButton. It should assert that the chosen colour differs from the old one, that the client's Appearance.colour_hair becomes it, and that coins drop by exactly the cost shown on the confirm screen, with no exceptions. Whether Colour 2 always differs from the client's colour probably depends on how the buttons are filled, so that assertion is worth watching.